The Excel add-in no longer builds against the current MelvaNia.Core and MelvaNia.Ui libraries. Their parameter names have changed, and a `TreeNode` reference is probably now ambiguous. The code that opens the tree dialog needs to compile again and behave exactly as before. That covers live cell values, adjacent labels, selection tracking, cell-to-parameter mapping, restoring prior state, reactivating the source workbook and detecting formula cells.

This call site builds the tree dialog from model, sheetName and `owner: null`, then passes seven named arguments: valueResolver, labelsResolver, selectionMonitorFactory, reverseMapper, initialState, releaseCallback and isFormulaCell. The library signature now uses cellValueResolver, adjacentLabelResolver, selectionMonitor, cellToTreeParamResolver, previousState, activateSourceWorkbook and cellHasFormulaChecker. Named arguments must match exactly, so the old names fail to compile. Other call sites in the add-in are probably broken the same way by renames such as Id, Name, ChildId, Value and sheetName. I could switch to positional arguments to avoid future renames. However, several of these are delegates over a string address with similar shapes, so a silent mix-up would be easy. Keeping named arguments with the new names is safer. The values themselves do not change: the resolver lambdas, StartSelectionMonitor, ResolveCellToTreeParam, initialState, CreateActivateWorkbookCallback() and CellHasFormula.

This file imports both MelvaNia.Core and MelvaNia.Ui. `TreeNode` is probably defined in more than one imported namespace now, so I alias it to MelvaNia.Core.TreeNode rather than qualify every use. I still need to check that the Core type is the one this file means. To test, the add-in should build cleanly. Opening the dialog should still resolve cell values and labels and map a selected cell back to a tree parameter. Cancelling should still leave the saved state untouched.